In PathOptimizer, indexing into a wall's passable-segment set via a node's link sub-parameter needs an explicit int cast each time. The field's type should already match what the segment-set accessors expect, so callers can index directly and the casts go away. This keeps path-optimization code cleaner and less error-prone.

Today, in two places in PathOptimizer, the code takes a node's nLinkSubParam, casts it to int, and passes it to pConjuntoTramosPasables.GetElem or GetpElem. The cast suggests the field is declared with a type other than int, even though it is used as an index into the passable segment collection. Rather than keep casting at every call site, I'm changing the field's declaration on the node type to int, so GetElem and GetpElem take it as it is.

The declaration lives in another file, and other places that read or write nLinkSubParam probably need a look. Any writes that relied on the old type, or on implicit conversions into it, have to compile and keep the same values. Behaviour here should not change as long as stored values fit in an int. A test that builds a path across a wall's passable segment should pin down that the same segment is chosen as before.